Enemies sometimes spawn outside the level's horizontal bounds. The widths and heights seem to have been swapped in the spawner. The camera also seems not to track the ship vertically in Space. I want tests that catch both: enemies staying within the level width after a while of flying, and the camera following the ship up as well as sideways.

The spawning test in WorldTests only checks the first enemy's depth and height. Nothing checks x, so a spawner that builds its area from GameSettings.MaxHeight and GameSettings.LevelWidth in the wrong order passes unnoticed. The fix is to swap that vector so x uses LevelWidth and y uses MaxHeight. To pin it down, I run "200 Boost=1" so several enemies appear. Then I assert that every object tagged Enemy has x within plus or minus LevelWidth / 2. Checking all of them is stronger than checking just the first.

CameraFollowsTheShip only drives Horizontal input. So I first run "100 Vertical=1" and assert the ship sits between 0 and 5 above the camera, then keep the existing horizontal check. Camera following may interfere with FlyTests' bound check relative to the camera. That test probably needs its SmoothCamera target cleared.